In the dispatch method of AnalysisVisitorDispatcher, two locals break the naming convention used elsewhere: `CachedType` is PascalCase like a type, and `_SummaryProvider` has a field-style underscore prefix. This makes the code harder to read and review. Rename them to ordinary camelCase local names that say what they hold. Behaviour must stay exactly the same.

The method looks up `visitorCache[currentType]`. That lookup builds an entry through CreateCacheEntry the first time and reuses it after that. The result is stored in a local called `CachedType`, but the value is a cache entry that exposes GetTargetType and Invoke, not a type. The name is misleading as well as wrongly cased. `_SummaryProvider` is the result of an `as IElementSummaryProvider` cast, and its underscore prefix suggests a field. I'll rename them to `cacheEntry` and `summaryProvider`. These names describe the values, and both fit the other locals in the method, `fileName` and `visitors`.

`cacheEntry` is captured in two lambdas: the lazy `Where` that filters `this.visitors` by target type, and the `Select` that calls Invoke for each visitor. Both uses have to change together or the code won't compile. The local `visitors` shadows the field `this.visitors`. I'm leaving that alone, since renaming it means touching more lines, and the `this.` qualifier already disambiguates it. No logic changes: the null check, the GetSummary(null, true) call, and the lazy re-evaluation all stay as they are. Existing tests of the dispatcher should pass unchanged, so no new test is needed.